Renaming and gift codes are only partly checked today. After a rename, nobody confirms that the rename card is spent, so a player could rename again and again for free. A gift code's item award is checked, but its gold is not: it should show in the top bar at once and still be there after the player logs in again. The wanted outcome is that a rename uses up the card and a second rename attempt is refused with the server error message, leaving the name as it was. A gift code's gold should appear and persist.

The rename test types a name, confirms, and checks that the server's playerInfo nickName and the home screen's txt_player_name match. It says nothing about item 210027, which is probably the rename card. So a server that renamed without taking the card, or that let a second rename through, would still pass. The gift code test snapshots the 210015 and 210016 counts and checks their rise, and it checks that a used code shows exchange_error_code1. The gold part of the award goes unchecked both on screen and across a fresh log-in. The server side of these rules probably needs a look in the same pass, so that the card is really consumed and the coins are really stored.

For the rename, I will assert right after the confirm that ItemCount("210027") is 0. Then I will push RenameScene again, type another name, confirm, and expect the message box text to be Text("server_exception_error"). Cancelling the dialog must leave the server nickname unchanged. Pushing the scene directly is simpler than finding the game's own way back to the dialog, and it tests the server's refusal rather than a hidden button.

For the gift code, I will read GameData.Instance.MyPlayerData.mPlayerInfo.coins before redeeming. While the award popup is open, I will check that topInfoBar/txt_gold reads that value plus 50. The summary comment should say the award is items and gold and that the next log-in reads them. After the used-code check, I will call EnterGame and assert that mPlayerInfo.coins equals the old value plus 50. This catches a client-only update that the server never saved, and it also shows that the second redemption did not add gold again. One edge case is the top bar text format: comparing against a plain ToString() assumes the bar shows the number with no grouping, which is worth confirming for larger amounts.